When a report is reloaded, either through the refresh action or after a change that triggers a reload, the reloaded report loses its backgrounds and additional pages. The old report instance is also left running and undisposed. After a reload, the report should look the same as it did at first load, and the previous report should be released.

LoadReport builds a new Report and stores it in State[Report.State_Report], overwriting whatever was there. The previous instance is never cancelled or disposed, so any work it is still doing and any resources it holds linger. The fix is to read the old value before the assignment. After storing the new one, I call Cancel and Dispose on the old report, but only if it is non-null and not the same reference, so that a repeated store of one instance does not dispose the live report.

Backgrounds and additional pages are applied by CreateBackgrounds and CreateAdditionalPages. They probably operate on the report held in state, so the fresh report from LoadReport never receives them. Both reload paths, DoRefresh and the branch around line 1113, need those two calls right after LoadReport. That mirrors what the initial load presumably does, which I should confirm. I am not folding them into LoadReport, because other callers may not want them. Tests should check that after a refresh the report has its backgrounds and extra pages, and that the prior instance is disposed while the current one is not.